When a backup upload is stopped or cancelled, the background sender process it leaves behind is never released once it exits. Repeated stops or cancels leave those process objects undisposed. Every finished process should be disposed, whether it ended normally or was superseded. The state-change notification should still fire only when that exit actually ends the current transfer.

After `WaitForExit` and deleting the startup file, the method takes `_lock` and compares `worker` with `_worker`. If they differ, the worker was stopped or replaced, and the method returns straight from inside the lock. That early return skips `worker.Dispose()` as well as `Raise(nameof(State))`. For the current worker, it clears `_worker`, then calls `Finish()` on a zero exit code, or builds a message from the last line of stderr and calls `Fail` otherwise. It then raises `State` and disposes. So only superseded workers leak, which is exactly the stop/cancel path.

I won't just add a `Dispose` before the early return. Instead I'll record in a local `ended` flag whether this worker was still the current one, keep the `Finish`/`Fail` logic under that flag inside the lock, and let control fall through. Outside the lock I dispose unconditionally, then raise `State` only when `ended` is true. That keeps the old behaviour of not notifying for a superseded worker, and keeps the raise outside the lock. A test should stop a running transfer and check that no `State` change is raised when its process exits. It should also check that a normal exit raises `State` once, and if the process object can be observed, that it is disposed on both paths.